The UI tests cannot run reliably on Mono. Every call to the fixture's UI-thread helper starts a fresh STA thread with its own message pumping, but Mono's WinForms supports only one UI thread per process. After the first test, forms, popups and awaits that return to the UI thread misbehave. The fixture also points the whole process's home directory at the test folder, which it should not do. Any number of UI tests should run one after another in one test process, each on a real UI thread with a running message loop, and leave no forms behind.

Today `OnUiThread` creates a new STA thread for each body. It installs a `WindowsFormsSynchronizationContext`, starts the body, and polls `Application.DoEvents` with a short sleep until the body's continuation sets a flag or the time limit passes. It then disposes every open form and joins the thread. That works where each thread can own its own windows. Mono's WinForms, though, has one UI thread, so a second test started on a second thread fights the first for the message loop, and popups opened by code under test are not pumped properly. The fixture also sets `USERPROFILE` and `HOME` to the test folder. I am dropping that: redirecting the process's home probably disturbs how the runtime and WinForms find their own settings, and the tests already have their own variables for the folders they need.

The fix is one long-lived UI thread for the whole test run. On first use, or if the host's handle is gone, I start a background STA thread that runs `Application.Run` on a small `Form` kept out of the taskbar. I wait on a `ManualResetEventSlim` that the form's `Load` sets, so the handle exists before anything is marshalled. After that, each call posts its body to that thread with `BeginInvoke`. The continuation is scheduled with `TaskScheduler.FromCurrentSynchronizationContext()` on that thread, so awaits inside the body return to the real message loop rather than to a hand-pumped one. I could keep the per-call thread and only swap `DoEvents` for `Application.Run`, but that still means many UI threads, which is the root problem.

Some edge cases change. The disposal sweep must skip the host form, or the next test would find it gone and have to rebuild the thread. The continuation saves the inner exception, disposes the other open forms, and then signals a second event. The caller waits on that event with the time limit and throws `TimeoutException` itself if the body has not finished. Because the bodies are async lambdas, their failures arrive through the task rather than being thrown straight into the message loop. After a timeout the body may still be running on the shared thread and its forms are not swept, so later tests could see leftovers. That is worth keeping in mind when reading failures.

A test should run several UI bodies in sequence in one process, such as the tab header test and the sign-in test with its alert popups. All of them should pass, and `Application.OpenForms` should contain only the host between them.